Several test classes each look up a document's custom task pane by building the dictionary key by hand, some through their own private copies of the same helper. The lookup should live in one shared place so every test reaches a pane the same way.

Separately, under Mono, page-loading errors in the add-in's web browser leak into the tests' collected messages. These spurious failures should be logged but ignored by the tests, so they stay stable.

Right now FormattingTests and TemplateTests each declare a private static Pane(mark) that reads SysConfigInfo.dicJcTaskPane using SysConfigInfo.GetGuidDStr() + "_" + mark. Another test class builds the same key inline for the "check" pane. That is three spellings of one rule. I'm moving the helper onto the shared Env test class as a public static Pane, returning Microsoft.Office.Tools.CustomTaskPane, with a short doc comment saying the key is document ID plus pane mark. Then I delete both private copies, switch every call site ("middle", "pagemiddle", "stylelist", "morestyle", "check") to Env.Pane, and leave the assertions alone. I'm putting it on Env instead of a base class because the tests already use Env for Ribbon, Active and Click.

While I'm in Env: Mono's WebBrowser has no engine, so Navigate sometimes throws NullReferenceException. The add-in catches it and shows "插件加载页面错误，错误原因：…". The message collector then records that box, so tests such as Assert.Empty(Env.Click(...)) fail at random. I'll drop a message only when it starts with "插件加载页面错误" and contains "Object reference". The form still gets closed, and every other error still gets through. In the IniWebBrowse catch I'll add a SysConfigInfo.AddErrorLog call with the url and exception, so the failure is still logged even though the tests ignore it. The existing pane tests already cover the moved helper. The filter's main check is that those Assert.Empty clicks pass consistently on Mono.